When a glass fitting is picked in the legacy measure table and the lookup returns nothing, the quick view still opens. It shows a fitting with no usable data. Instead, nothing should happen after the picker closes, so that no bogus fitting line can be started or saved.

OnGlassFittingChanged hides the picker, loads the GlassFitting by id through DataService.Get, and always builds a new OrderGlassFitting from the result. Its doc comment says that a missing fitting leaves price and total at 0 and GlassFittingId at -1, so the code carries on and opens the quick view for a fitting that does not exist. My fix is to return right after the lookup when it comes back null. The picker is already hidden by then, which is fine. Keeping the 0/-1 fallback would only let the user go on to a meaningless line. The doc comment has to be rewritten to say the quick view is not opened.

The same handler exists in the other measure components, Measure and MeasureTable plus the tab component. Each should get the same early return and the same updated comment so they behave alike. A test should pick a fitting whose lookup returns null and check that the quick view stays closed and no fitting line is drafted.